After a slot, microphone or transmitter entry is deleted, the D20Slot, D20Microphone and D20Transmitter arrays end up shorter than their expected 2 entries, because the deleted item disappears and the remaining ones shift down. Later code that assumes a full-length array, or that relies on an entry's position, then sees wrong data. A deletion should leave each array at full length, with the removed position holding a fresh default entry that carries the correct index.

Right now, when ValueDeleted is set, each of the three handlers rebuilds its array with a Where(x => x != null).ToArray() filter and assigns the result through the public property. This compacts the nulls out. The array gets shorter, and every entry after the gap moves to a lower position. The comment on this path already notes the array can fall below 2 and that the array setters later allocate only the current length. So the shortening lasts, and the ObjectIndex of the entries that moved no longer matches where they sit. The defaults routine only fills position 0 when it is null, so it cannot repair a short array either.

Instead, I'll walk the backing field (_D20Slot, _D20Microphone, _D20Transmitter) in place and fill each null with a new default instance whose ObjectIndex is its position. The length stays the same, and the surviving entries keep their positions. Because I am writing to the field and not going through the setter, nothing raises the change notification, so I call OnPropertyChanged with the property name myself. Rebuilding a new array and assigning it through the setter would also notify, but it would allocate for no reason. I'm updating the stale comment in the defaults routine too, since a short array can now only come from a short assignment. A test should delete the middle or first entry and then check three things: the length is unchanged, the refilled position holds an entry whose ObjectIndex equals that position, and the untouched entries are the same objects as before.